When I import an exchange file that ValvaRia itself exported, one whose root element is WCUSER, the file is not recognised as ValvaRia's own format. The import should identify it under the ValvaRia norm and catalog. For SQLite, it should also place the user and meta databases in the project's DB folder, with or without a projects root. Round-tripping our own exports should just work.

File detection and catalog lookup both need a WCUSER case that maps the file to the "ValvaRia" norm and catalog. That is the main gap. Once such files get through, the connection setup also matters. In the SQLITE branch for the user database, I set the local databaseType to "SQLITE" and then call SetPathOrServerConnection with connectionProperties.WcuserDbType.ToString(). That call does not read the string I just set. Nothing in that block assigns WcuserDbType before the call, so it probably still holds whatever it had before. If that is not SQLITE, the helper takes another branch and does not return the DB folder the comment describes, R\Pipes\DB or ProjectPath\DB.

I will pass databaseType in both the user and meta branches. The meta branch does set WcmetaDbType = DatabaseType.SQLITE just before its call, so it likely behaves the same either way, but the two branches should read alike. I still need to check whether WcuserDbType is assigned anywhere else in that branch. A test should import a WCUSER-rooted export, check that it is labelled ValvaRia, and check that WcuserServer and WcuserPath resolve to the DB folder both with and without a projects root.